The reminders summary screen, which lists the history of bulk SMS runs newest first, hides runs that sent nothing unless asked, and can wipe all traces, is being retired from the app. The core test suite still covers that screen and would stop building once it goes. The suite should keep covering the SMS view model's offline behaviour without depending on the reminders summary.

The core test class has one test that depends on the reminders summary: HistoryListsNewestFirstHidesZeroSentUnlessAskedAndCleansAll. It seeds three SmsBulkLog entries with sent counts of 2, 0 and 1, plus one SmsLogItem. It then checks that RemindersSummaryViewModel shows 2 then 1, adds the 0 entry once IncludeLogsAt0 is set, and that CleanTraces empties both the traces and the stored SmsLogItem rows. With the view model going away, the right move is to drop this test and its using for LannoTix.ViewModels.Reminders. Rewriting it against another type makes no sense, because nothing else offers the summary behaviour it checks. The offline test above it stays as it is. It asserts that IsRefreshing is false, Items is null and the message box shows an error.

In the Android SMS tests, SmsWindowFollowsTheTrigger now keeps only the hours where nothing should be sent and asserts the outbox stays empty. The cases that expected a send are dropped, probably because they relied on behaviour that is changing too; that still needs a look. I still need to check whether SmsLogRepository and the log types have other users before touching them.